In the pase registration form, the save button and the required-fields note sit one row too high. They end up sharing a row with the last form field instead of appearing below it. The button should come after every input, with the note under it.

Right now the form grid gets 11 rows, all `GridLength.Auto`, so indices 0 to 10. `guardarButton` is placed at row 9 and `camposRequeridosLabel` at row 10. The form content probably needs row 9 for a field, so the button collides with it and the layout breaks. I still need to check which control sits at row 9. The simplest fix is to add one more row definition, making 12, and move the button to row 10 and the label to row 11. Every field keeps its current row.

I could instead renumber the field, or replace the hand-indexed grid with a stack layout. Renumbering would mean touching more row assignments, and the stack layout would be a larger refactor. The loop count has to stay equal to the highest row index plus one. Otherwise the last row would not get an explicit Auto height. A test should check that the grid has 12 row definitions, that the button sits at row 10 and the label at row 11, and that no other child shares those rows.